The per-site communication log ends up in the wrong place when the service runs on a non-Windows host. Log paths are built with a backslash separator, so on Linux the day folder and site file become one oddly named file in the root log folder and never the day's subfolder. Each site's send, receive and status lines should land in its own file inside a folder for the day, on any platform.

Today the two overloads of GetFilePath join RootPath, the directory name (either GetTodayDirectoryName() or the passed sDirectoryName) and the file name with "\\". The log-writing method also builds sLogDirectory as RootPath + "\\" + sDirectoryName. It compares that against Path.GetDirectoryName of the full file paths, using an OrdinalIgnoreCase check that acts as a guard. On Windows the backslash is a separator, but on Unix it is an ordinary character. The "directory" collapses into part of a file name, and the guard compares strings that no longer mean what it expects. The fix is to use a forward slash, which Windows also accepts, in all three places so the paths and the guard stay consistent.

Path.Combine would also work and is what the new tests and the exception logger use. Switching only the separator is the smallest change, though, and it keeps the existing string form. Other path building in the project probably needs a look for the same backslash. A test should write a status, send and receive line for one site. It should then read the day's file for that site and check the line count and the SEND/RECV/STAT endings, including the escaped CR/LF.